The DPT line entry dialog's code is hard to read and maintain. Local variables carry meaningless names like glInuxID and tesvr. The tick-price parser has names that don't match what they hold. Two helper methods share their names with the column types they build, so ColorPickerColumn() reads like a constructor. A row-check helper is just called CheckNewRow1. Some declarations also assign a throwaway empty string first. I want the dialog's naming cleaned up so the intent is obvious to the next person, with no change at all in behaviour: loading, saving, grid population and price parsing must work exactly as before.

The dialog fills grdDptEntry from two sources: a text file and the in-memory _dptLines list. On each path it reads a line's index, bumps _indexCounter if that index is larger, formats the price through MasterInstrument.FormatPrice unless a file price contains an apostrophe, and adds a grid row. The local holding the index is named glInuxID everywhere, and the formatted price is tesvr. Neither name tells a reader anything. TickValueToDecimalValue splits a string like whole'fraction at the apostrophe. Its parts are called strNinthTick and whole32s, yet strNinthTick is an int and not a string, and nothing about it is "ninth". The method also copies strValue into a redundant strPrice.

The cause is poor naming and nothing functional. So the fix is renaming alone. glInuxID becomes lineIndex, tesvr becomes priceText, and the parser's pieces become fractional and wholeNum, read directly from strValue. I keep the arithmetic identical. The fraction is multiplied by 10 when tickSize equals 0.03125, then divided by 320, then the whole part is added. I'm deliberately not reworking that logic or the duplicated load paths, because mixing a behaviour change into a rename makes both harder to review.

The method names matter more. ColorPickerColumn() and LineStylePickerColumn() are private void methods with the same names as the ColorPickerColumn and LineStylePickerColumn classes they instantiate. It compiles, but inside those methods the class name and the method name are both in scope, which is confusing. Verb names, AddColorPickerColumn and AddLineStylePickerColumn, describe what they do: add a column and seed the default value on row 0. CheckNewRow1 sits alongside CheckNewRow. Judging by its role next to the line-style column, CheckNewRowStyle is a better name. I should confirm that its body really deals with the style cell before settling on that.

Everything else that needs to change is the callers. OFADPTDialog_Load calls all three renamed methods and must be updated. I'll also search the project for other references, such as the designer file or event wiring, since a missed reference is a compile error and not a silent bug. The methods are private, which probably limits the search to this class and its partial parts. In Save and btnLoad_Click, the string fileName = "" followed by reassignment collapses into a single initialization from DisplaySaveFileDialog or DisplayOpenFileDialog. The later checks against string.Empty and File.Exists stay as they are.

For edge cases, I must keep the tickSize == 0.03125 comparison and the apostrophe split unchanged. I also have to make sure the rename of lineIndex doesn't collide with another local in the same scope. Each use sits in its own else-if block or loop body, so separate declarations are fine.

Tests should pin behaviour, not names. TickValueToDecimalValue should give the same decimals for inputs with and without the 0.03125 tick size. Loading a four-field and a five-field file should produce identical grid rows and the same final _indexCounter. Saving and cancelling the dialog, where an empty fileName is returned, should still skip writing. Opening the dialog should still add both picker columns, with the default colour in row 0.